The radio altimeter's menu item for the 100 ft stepping shows the wrong label. When the stepping section is hidden, it reads "Hide 100 ft Stepping", and when the section is visible it reads "Show". Clicking it also saves the opposite of what the label says. The label should describe what clicking will do, and the saved state should match that action.

Right now, after steppingGroup.Visible is set from InstrumentSettings.showBezel, bezelMenuItem.Text gets "Show 100 ft Stepping" when the group is visible and "Hide 100 ft Stepping" when it is hidden. That is backwards. The click handler, bezelMenuItem_Click, has the same inversion. When the item is checked and reads "Show", it writes Stepping=False to "Stepping State Positions". When it reads "Hide", it writes True, and the state is then reapplied through setDHStates. The comment even describes storing "the state opposite to the item text". Each of the two spots has its own inversion, so I'll fix both. The label should read "Show" when the group is not visible, and the written value should be the state the label names. Show writes True and Hide writes False. I'll update the comment to say so.

The unchecked branch still writes a null key and value, and I'm leaving that alone. A test should start with the bezel hidden and assert that the item text is "Show 100 ft Stepping". After a click, it should check that the bezel becomes visible and that the ini contains "Stepping=True".